The SystemSecurity routine copies its startWithCheck parameter into a local variable and then uses only the copy. The duplicate makes the loop harder to follow. The routine should read its parameter directly, with no change in behaviour.

Right now the routine copies startWithCheck into a local `check` at entry. The while loop shows the menu when `check` is false, then sets `check` to false before each FullCheck call. So the menu is skipped only on the first pass, and only when the caller asked for an immediate check. The local adds nothing, because a bool parameter is passed by value. Reassigning startWithCheck inside the method cannot affect the caller. I can drop the copy and test and clear the parameter itself.

I also need to rewrite the comment above the reset so it names startWithCheck, not the old local. Before removing the declaration, I have to confirm that nothing in the menu branch between the test and the reset still refers to `check`. Otherwise the build breaks. A test should confirm the behaviour is unchanged. With true, the first pass goes straight to FullCheck and every later pass shows the menu. With false, the menu appears on every pass.